The CSV export command names its SaveFileDialog variable `fbd`, which reads like "folder browser dialog" and misleads anyone reading the code. The cab-saving command uses the same name. Both should use a descriptive name so the code says what it does, with no change in behaviour.

In Execute, the CSV export creates a SaveFileDialog and stores it in `fbd`. It sets a filter for *.csv built from LanguageManager's "Files" string and seeds FileName from FilePath. On DialogResult.OK it writes the content as Windows-1250 bytes through GetBytes and then opens the file with Process.Start. The name `fbd` suggests a FolderBrowserDialog. That is confusing, because this is a save dialog and its FileName is what the code writes to and launches. I'll rename it to `saveFileDialog` everywhere it appears: the using declaration, Filter, FileName, ShowDialog, and the WriteAllBytes and Process.Start calls.

This is a purely local rename. Scope, disposal through using, and the exception filter stay exactly as they are. The cab-saving command has the same `fbd` pattern and gets the same rename so the two commands stay consistent. Other dialogs in the project may be worth a check for similar names. No new test is needed beyond the existing behaviour still compiling and running the same way.